Three entries in the AVR8 chip table carry the wrong device signature, so the programmer cannot correctly recognise those parts. An ATtiny4313 or an ATtiny167 read back its real signature and matches nothing, or it matches the wrong row. ATmega6450P carries the same signature as ATmega6450, ATmega6450V and ATmega6450A, so it cannot be told apart from them. The wanted outcome is that each of these three parts has its datasheet signature in the table. Detection and the signature check before programming should then accept the right chip and pick the right row.

Each row in the AVR8 chip list passes the device signature as its seventh argument, packed into one integer. The low byte is always 0x1E. The middle byte tracks flash size: 0x92 on rows whose tenth argument is 4096, 0x94 with 16384, and 0x96 with 65536. The top byte is the part number. ATtiny43U, for example, is 0x0C921E with 4096 bytes of flash, which fits the pattern. The signature is probably compared against the three bytes read from the target, both to detect the chip and to confirm the user's choice before writing.

Three rows break that pattern. ATtiny4313 has 0x0D021E. Its middle byte is 0x02, which matches no flash size at all, and for a 4096-byte part it should be 0x92. ATtiny167 has 0x97941E. Its middle byte 0x94 is right for 16384, but the top byte should be 0x87. ATmega6450P has 0x06961E, identical to ATmega6450V, ATmega6450A and ATmega6450. The nearby ATmega645 family shows how the P variant differs: ATmega645P is 0x0D961E while ATmega645 and ATmega645A are 0x05961E. By the same step, ATmega6450P should be 0x0E961E. All three corrected values agree with the datasheet signatures for these devices.

The fix is to correct those three literals and nothing else. I could instead compute the middle byte from the flash size, or check signatures when the table is built, but either would change how every row is constructed just to repair three constants. Two of the errors are in the part-number byte, which no formula could supply anyway. Changing the data keeps the table in its existing style. The other arguments on these rows (page size, fuse counts, clock lists, option bytes) look consistent with their neighbours, so I leave them as they are.

Some rows are meant to share a signature, and I need to keep those intact. ATmega6450, ATmega6450V and ATmega6450A really do share 0x06961E, and ATmega645 and ATmega645A share 0x05961E. Only the P part is split off. Whatever code looks a signature up in this list probably returns the first match or offers a choice among several, and that code still needs a look. After this fix, a genuine ATmega6450P no longer falls into the 6450 group. The comments around ATtiny4313 and ATtiny167 talk about option bytes, clock lists, ordering and the size argument, not the signature, so they stay accurate as written.

Nothing else in this file needs to change. Any other place that hard-codes these signatures, such as a separate detection table, help text or saved configurations keyed by signature, should be searched for the old values 0x0D021E and 0x97941E. The old 0x06961E value is still valid for the ATmega6450 rows, so any hit for it that was meant to stand for the P part must be checked by hand.

A test should check, for every row, that the low byte is 0x1E and that the middle byte matches the flash size (0x92 for 4096, 0x94 for 16384, 0x96 for 65536, and so on). It should pin the three corrected values for ATtiny4313, ATtiny167 and ATmega6450P exactly. It should also assert that signatures are unique across the table except for an explicit allow-list of variant groups such as ATmega6450/V/A and ATmega645/A. That way a future copy-paste duplicate like the old ATmega6450P row fails straight away.